Category directory pages do not work. A page with a Directory module should list the site's trunk categories, each with a short digest of its children. Following a trunk (?catid=) should list that category's children with product counts, and set the page title, meta description and breadcrumb from the category. Counts should appear only when the module and the site both turn them on. Empty children belong in a trunk's digest but not in the full child list. Without this, shoppers cannot browse categories from the directory, and search engines get no category-level titles or descriptions.

The directory module needs data the category service cannot give yet. It needs the site's trunk categories, optionally limited to a hand-picked list of ids. It needs a trunk's children, capped for the digest. It needs the children of a selected category, keeping only those that have products or subcategories. Every one of these needs a product count with it. Rather than issue a count query per row, I'll attach the count inside one SELECT, as a subquery over ProductCategoryLink joined to enabled products. All the child lookups can then share one private query, parameterised on count, manual ids and whether to keep only categories with content. The public names stay descriptive, so the module reads clearly.

The manual id list is a comma string such as "3,1". The natural test is a delimiter-wrapped LIKE. For the trunk list, the listed order should win over name order, so I sort by the id's position in the wrapped string, then by name. An empty or null list falls back to every category of the given type. Children sort by the branch's SortOrder, then by the branch display name, falling back to the category's own name.

Other pieces are small. The page needs a Description property so the module can hand a category description to the header. The metadata service gets an overload that takes a pageId, because page-level metadata is not stored separately. FixedUrl gains a QueryString helper so the module can tell whether a category's fixed URL points back at this page with a catid. The page service gets IsJumpPage, which reads the JumpPage parameter as a list of category type numbers. The sub-home entity gets a CategoryId. I also add FixedGuidedBrowseExistsForCategory, which returns false for a null category instead of failing.

There are edge cases to watch. A category with no fixed URL should still render a link, just with an empty href; the test expects a bare `href`. The count span should appear only when DirectoryEnableProductCount is on, the site's DisplayProductCount is "On", and the count is above zero. That is why Empty Sh9 shows no "(0)". The digest uses the non-filtered child lookup, so Empty Sh9 appears under the trunk. The catid view uses the existence-filtered lookup, so it drops Empty Sh9.

The test adds one trunk with three children: Empty, Primary and Secondary. Primary is linked to two products and Secondary to one. The products are inserted without an Enabled value. The expected counts rely on that column defaulting to enabled, which I should confirm in the schema. With DirectoryDigestLength at 2 and no sort orders set, name order gives Empty, then Primary. So Secondary must not appear on the home view, and that checks the limit.

On ?catid=trunk, the test checks several things. The title comes from the category name and the meta description from its ContentMetadata row. The breadcrumb ends with the trunk as plain text. Primary sits in column1 and Secondary in column2, each with its count, and Empty is absent. I match the markup with whitespace-tolerant regexes, so the test pins the structure and order without depending on exact indentation.